Writing the debug status word (the lock-in amplifier status, channel 27) sends a buffer the size of only the channel's declared write arguments. The channel code and the write flag also go into that buffer. So the command either overflows or drops argument bytes unless the channel declares at least 4 write bytes. The buffer should hold the code, the write flag and all the channel's write arguments, whatever length the channel declares.

TxMsg_WriteDebugStatusWord sizes baTxArgs from saChannels[27].bWriteArgsLengthInBytes alone. It then writes bChannel_code at index 0 and the 0x80 write flag at index 1, and the data follows. The existing comment admits the problem: channel 27 has to declare at least 4 argument bytes for this to work. That ties a correct command to a padded table entry. The fix is to size the buffer as the write-argument length plus 2, which matches the two bytes in front. The alternative is to raise the declared length in the channel table. I won't do that, because that length probably feeds other framing, and padding it would be misleading. The rule about sending 0xFFFF as 0x0000 stays as it is.

Other device protocols have the same pattern in their debug-status writers (channel 24 in the TCP3500_H060G, TCP3500_H048G and TCP4000_H090 protocols, channel 27 in TestDev), so they need the same +2. A test should build the message for a channel declaring 2 write bytes and check that the code, the flag and both data bytes are all present.